When saved custom key bindings lack some commands, the game fills the gaps from the standard bindings. Those filled entries share their key lists with the standard set, so later edits to a custom binding also change the defaults. Editing custom bindings should leave the standard set intact.

In the branch that merges saved custom bindings with the defaults, I pick every entry of standardBindings whose key is not in ZXGameConfiguration.GetInstance().GetKeyBindings(), and I add it using item.Value directly. That stores a reference to the same List<DXKeys> that standardBindings holds. The comment even says the lists are shared on purpose. Because activeBindings then points at the configuration's dictionary, adding or removing a key on one of those filled-in commands probably changes the standard list too. A later "reset to defaults" would then bring back the edited keys and not the real defaults.

The fix is to add item.Value.ToList(), so each filled command gets its own copy. DXKeys entries are probably plain values, so a shallow copy is enough. I also need to change the comment, because it currently says the lists are deliberately not copied. The other branches of this method still need a look for the same kind of sharing. A test should load custom bindings that leave out a command, change that command's list in the active bindings, and check that the matching standardBindings list stays the same.